The wrapper around our geometry engine no longer compiles against the engine's current API. The options object, the geometry-kind and extent setters, the accumulate step and the result accessor have all been reworked upstream, and the helper conversions have changed with them. I want this wrapper brought back in line so that applying a query, setting an extent, accumulating geometries and fetching the result polygon behave as before: a polygon in our spatial reference, or null when there is no result.

Today the query setup fills an ExportOptions5 with Relation, Tolerance, ExcludeEmpty and ReturnZ. It then hands the engine a geometry kind and a 2D envelope via ToGeometryKind and ToEnvelope2D. Accumulate calls Consolidate on the converted geometries and reports HasResult. GetResultPolygon reads GetConsolidatedGeometry and, if it is not null, converts it with ToPolygon and stamps the spatial reference through GeometryConversions.WithSpatialReference. None of these members match the engine any more, so the fix is a straight port onto the new surface. Query.Relation goes to Mode and Tolerance to Scale. The kind setter becomes SetGeometryType fed by ToShapeKind, and the extent setter becomes SetEnvelope fed by ToEnvelopeData2D, in both the query path and SetExtent.

Accumulate becomes SetGeometries followed by TryExport, whose boolean I return directly. That is a real change in shape: the result flag now comes from an export attempt, not from a property. I should check that TryExport's true means the same "there is a result" that HasResult did. For the result I read GetSingleResult and keep the null guard, so a missing result still gives null. I attach the spatial reference with PolygonBuilderEx.CreatePolygon rather than the old helper, because the SDK builder is probably the supported way to do it.

The options object has nothing I can map ExcludeEmpty and ReturnZ onto, so they drop out. I need to confirm whether the engine now handles empty inputs and Z on its own, or whether something else has to carry them. Other callers of the renamed conversion helpers need the same update. A test should pin down that an accumulate with no output returns false and yields a null polygon, and that a real result carries _spatialReference.